The service interface's camera getters for camera-control ranges and values, video proc-amp ranges and values, and mirror/flip state take ref parameters, although they only ever produce values. So every caller has to declare and initialize throwaway variables before calling, and the signatures wrongly suggest that the passed-in values are read. The managed media layer these calls go through is also being updated alongside. The interface should state plainly that these parameters are outputs, so callers can receive results directly and the contract matches what the getters actually do.

Right now the interface declares cameraControl_GetRange, cameraControl_GetValue, cameraVideoProcAmp_GetRange, cameraVideoProcAmp_GetValue and CameraControl_GetFlipping with ref int and ref bool parameters for min, max, step, default, auto support, current value, auto flag, mirror and flip. These are pure outputs. The setters beside them take plain values and already have the right shape. With ref, each caller must pre-assign locals, and a reader could think the getters look at those values. The same change set renames managed enum members used by the implementation, such as CAMERA1 replacing VIDEO_CAPTURE_ORDINAL_FIRST. That suggests the wrapper beneath these calls is changing too, and probably now exposes out parameters itself, so ref at this level would no longer pass straight through.

I'm changing the five getters to out while keeping the bool success return. I considered returning a struct or tuple per call. That would be a larger API shift for every caller and UI binding. The try-get shape with out fits the existing pattern and the setters better.

Out brings a compile-time rule. The implementing class has to assign every out parameter on every path, including early returns and exception handlers where the native call fails. Those paths need explicit defaults such as zero and false, and callers must keep checking the bool before trusting the values. Every implementation of this interface, plus any mocks, has to change its signature. Every call site has to switch from ref to out and can drop its dummy initializers. I still need to search for all of them. A test should use a fake device to pin down two things: a successful get returns true with the device's range and value, and a failing get returns false with the defaults set.